The link layer class still calls MainForm and field helpers through opaque names such as method_579, method_771, smethod_0 and class154_0.class702_0. A reader cannot tell what these calls do without digging. The node, subcatchment, property-builder and replace-form code is getting the same cleanup. The link layer should read the same way, with meaningful names, so the code can be maintained consistently. Behaviour must not change.

In the link layer, four call sites depend on unclear member names. The constructor sets offsetsAreDepths from GetIsProjectBacked() and MainForm.method_579(). The field-change handler calls MainForm.method_771() when index is 0 or 1, and a comment above it also names method_771. AddObjectFields reads the Slope field through TField.smethod_0 to pick up its FracDigits. AddSpecificFields checks MainForm.class154_0.class702_0.IsEnabled before adding the EventAnalysis2 columns.

Across the project these members are being renamed to HasValidConduits, RefreshViewer, TField.FindField, and ModelBridge.ExportOptions. The node and subcatchment layers are being switched to ModelBridge.ExportOptions.IsEnabled and FindField, so I match them here rather than keep local aliases. This is a pure rename. The conditions, the index 0/1 check and the null check on tField all stay exactly as they are. The MainForm.method_771 mention in the comment still needs a look so it tracks the rename. I also still need to check that every other caller of the old names across the project is updated, or the build breaks. A test only needs to show that the project compiles and that link layers still get event-analysis columns and slope digits as before.